Disconnecting while a command batch is still waiting for its answer leaves the sender thread alive. It keeps retrying on the closed port, and the port it opened may stay open in the process. Reconnecting can also open the port again without closing the old one. A read error wakes the sender as if the stale text were a valid answer, and a late reply to one try can be counted for the next. Disconnect should stop any batch in progress, and reconnect should not leak the port. A new batch must not overlap a waiting one, and every answer must belong to the try that asked for it.

Today `Disconnect` only calls `PORT.Close()` and clears `Connected`. If `DataSender` is waiting on `are` for an answer, it keeps its loop, times out, discards buffers and tries again on a port that is already closed. `SendData` has a guard against overlapping batches, but it aborts only when `ThreadState` is exactly `Running` or `Suspended`. A sender blocked in `WaitOne` or `Thread.Sleep` is in neither state, so that guard misses the usual case. `Connect` drops `PORT` and builds a new `IOPort` without closing the old one, so its handle probably stays open.

I use `IsAlive` in both `Disconnect` and `SendData`, then `Abort` and `Join`, so any live sender is stopped before the port closes or a new batch starts. Comparing against more `ThreadState` values would stay fragile, because that field is a bit set. In `Connect` I close the old port before replacing it. I still need to check that `PORT` is never null when `Connect` first runs; otherwise the new `Close` call throws. The `PORT_DataReceived` catch now returns early. It no longer falls through to discard the buffers and signal the sender, because the old `ReceivedString` is not an answer. The sender's timeout already drives the retry, and the sender clears the buffers itself. Before each try I also `Reset` the event, so a late signal from the previous try cannot release the wait immediately.

The test should connect, start a read so the device sees `GET001`, and then disconnect while the sender is still waiting. This is possible because Mono raises no `DataReceived`. It should close whatever message box appears, wait longer than a retry period, and check two things. The device should have seen only `STATE` and `GET001`, which shows the sender really stopped. No file descriptor of the process should still point at the pty, which shows the port is released.